The example's step 6, which moves a company's jobs into ARCHIVE.JCM, treats a failed move as an exception to catch and print. Move failures are now written to the journal instead, so the example should show the move's outcome and the journal's text, including why each job stayed.

At the moment step 6 runs `move.Move` inside `Try`, so the only thing the reader sees on failure is whatever `Try` prints. The move service is changing: a refused write or a failing cleanup agent for one record is now caught inside the loop. The record keeps its place, and the reason goes into the journal through a `ValidationFailureHelper`. Once that lands, a failed write no longer escapes `Move`, and the `Try` wrapper would show nothing useful. I'll call `Move` directly, then print `move.MoveSummary()`, the journal's path and `journal.Status`, and dump the journal file.

For the journal to be saved, it needs a `FilePath` before the move. So the temp folder has to be created earlier, and step 6 writes to its own company-journal.txt. The later steps still point `journal.FilePath` at journal.txt and keep working as before. I still need to check that `Journal` writes its file even when the move returns false.

The companion test in the service's tests covers the behaviour this step relies on. It drops the destination table, then checks that `Move` returns false and the journal is saved. It also checks that the journal names the job along with the SQLite error, and that the source rows stay in place.